The fragment and helper code carry leftover clutter that makes them harder to read and invites mistakes. There are redundant casts of MainActivity, a throwaway local copy of child, and a using variable called pdfaHelper that reads like a typo for the PDF helper. Related files have the same kind of noise, including email locals whose names are swapped against what they hold. The code should read plainly without changing behaviour, so that later work on saving images and PDFs is less error-prone.

In the fragment, BtnSaveToFile_Click casts MainActivity to Activity before calling RunOnUiThread. Another file calls LayoutInflater directly on MainActivity, so the member already exposes those Activity members and the cast adds nothing. The child-loading code copies child into a local named chi only to pass it straight to LoadChild. SaveImagePdf names its PdfHelper "pdfaHelper", which looks like a misspelling and suggests a PDF/A variant that does not exist. None of this is a bug in itself, but each piece makes a reader stop and wonder whether it matters.

I'll drop the cast and the chi local, and rename pdfaHelper to pdfHelper everywhere inside the using block. I'll leave SaveImagePdf's structure alone. It still tests this.imgPath and this.pdfPath instead of the ref parameters, and it still sets filename before each Generate call, because reordering that would change behaviour. The same tidy-up goes into the other files: drop an unneeded Context cast and a redundant Convert.ToInt32(500), rename GeneratePdf's parameter so the (View) alias goes away, and pass emailSubject and emailContent to the email extras directly instead of through the confusingly swapped body and subject locals. That last one keeps the same values in ExtraSubject and ExtraText. It only stops the names from lying.

Because this is meant to be behaviour-neutral, a test should show that saving still produces an image named "FendaLix-Image-{guid}" and a PDF named "FendaLix-Pdf-{guid}" from the same GUID, that each is skipped when its field is already non-empty, and that the email intent still carries emailSubject as the subject and emailContent as the text.